When a location's proxy spawns before its prefab asset has finished loading, the visual isn't created properly. The game can try to instantiate it within a frame or two. Location spawning should wait until the asset is loaded, then create the visual under the proxy, so ruins and similar locations appear correctly.

Location ZDOs come in as LocationProxy shells, and the game fills in the private m_instance field with the actual visual, usually within a frame or two. With assets now loaded asynchronously, the prefab may not be ready yet. The spawn then probably either fails or yields nothing useful. Other parts of this work already add a measured load delay for nearby assets, logged as load_ms. That suggests the plugin has to hold the proxy's spawn back until its asset reports ready, rather than letting the game force a synchronous load.

The test should pin down both sides. It places a "Ruin" location and polls up to 300 frames for the shell to exist. Twenty frames later, m_instance must still be null, since that is longer than the game would normally need. After 60 more frames it must be an active GameObject parented to the shell's transform. Reading m_instance needs reflection because the field is non-public. The loading behaviour itself lives in other files, and its timing should be checked against these frame counts.